When I pick the manual proxy in the options dialog and type an invalid address, pressing OK saves it anyway. Validation only happens when manual mode was already saved before. A manual proxy with a bad address should not be kept.

In the options dialog's OK handling, nUseProxy is read from the provider with Get<int>(UseProxy, 0). That is the mode saved earlier, not the one in the combo. So the address check under "nUseProxy == 2" only runs when manual mode was already stored. Someone who switches cmbProxy to index 2 just now and types "bad host" gets past the check. The fix is to take the mode from this.cmbProxy.SelectedIndex, so validation follows what the user picked. I could also reorder things so the combo value is stored before it is read back, but reading the combo directly is simpler and keeps the stored value untouched until the address passes. The comment describing this behaviour goes too.

For the test, I'll extend CancelDropsTheValuesAndTheSpeed. After the cancel checks, it opens the options again, selects index 2 and types "bad host". It presses btnOK and asserts the stored UseProxy is still 0. I'll rename the test so it covers both behaviours. How the dialog reacts to the rejected address (a message, or staying open) probably needs a look so the test helper doesn't hang.